When a BLACKBOX_DATA_EVENT message arrives, the monitor acknowledges it before checking that the blackbox event data can actually be extracted. A device whose payload is unusable still gets an ACK and thinks the event was delivered. Only messages that carry usable event data should be acknowledged.

Right now the BLACKBOX_DATA_EVENT branch runs once Fixed_Data_List has at least 3 entries. Its first action is Enet3_Manager.Send_Ack_Or_Nck(PortConection, true). Only after that does it call Global_Functions.Try_To_Get_Event_BlackBox_Data on Original_Data_List. If that call returns null or an empty list, the report is never built, but the device has already been told the message was accepted. I will move the positive ACK inside the check that Event_BlackBox_Data is non-null and non-empty, so it goes out just before the Fuel_BlackBox_Event_Report_Message is built.

That leaves the failure path sending nothing. I could send an explicit NCK there instead. I'm holding off because I don't know how the device reacts to a NCK for this message type. I still need to check what the device does when it gets neither, probably a resend.

This goes with a CRC reset on STX in the receive loop, made only when Process_Version_Upgrade_Protocol is false, so each frame outside the version upgrade protocol is checked on its own bytes. A test should pin down that a valid event is ACKed exactly once and that an empty or unparseable payload is not ACKed.